When CheckStandaloneConsistency is called with a report list, it records problems with the mapping's sides, such as both sides using the same interface, but can still return true. The result should be false whenever any consistency problem is found, whether or not a report is collected.

Right now, if TestSidesFromSameInterface fails and report is null, the method returns false early. When report is non-null, the side failure is only written into the report and then forgotten. The same happens in the next check: when the interfaces are not different, it adds DifferentInterfacesForMappingRequired to the report, and the non-report branch probably returns false. At the end the method returns only TestNoMultiMappingsOnBothSide(report). So with a report, a mapping whose sides are broken returns true as long as there are no multi-mappings, and callers that trust the boolean miss the error.

I'll store the result of TestSidesFromSameInterface in a local, set it to false when the same-interface message is added, and combine it with the final check. TestNoMultiMappingsOnBothSide has to stay first in the conjunction so it still runs and adds its own messages even after a side failure. A test should pass a report list with a same-interface mapping and with a mismatched-sides mapping, and check both the false result and the reported messages.